The quest log UI no longer builds against the shared game-data enums. The quest status, event state and asset-completion enums were renamed to new member names, but this screen still refers to the old ones: Rewarded_2, Claimable, Invalid, Started, BeforeEnd, BeforeStarted and Ended. The quest log has to use the current names and keep its behaviour: daily-quest progress, achievement popups, the event button's visibility, timer and animation state, the one-time event asset load, and routing to the right event popup. Until then the client cannot build, so players get no quest log or event entry point.

Today the quest log makes all of its decisions on enum members that no longer exist. Daily quests sum the DailyBonusType counts of finished tasks unless the quest status is Rewarded_2. Achievements are queued only while they are Claimable. The event button is visible when the event state is not Invalid. It shows a timer for Started or BeforeEnd and picks a preview, running or finished animation trigger. The event assets load once, when the asset-completion state is Invalid. Later, the popup coroutine routes Invalid, Ended, BeforeEnd/Started and BeforeStarted to an error, the result, the details and the preview. Other files that change alongside this one already use the new names, such as QuestStatusType.Resolved, Claimed and Accepted and EventState.Running, so this file is the one still out of step.

The job is a name migration, not a redesign. I match each old member to the new one with the same meaning. Rewarded_2 becomes Claimed, since it is the state in which a daily quest's reward has been taken and the progress sum should be skipped. Claimable becomes Resolved, since it is the state in which an achievement's tasks are done but the reward is not yet collected. The dialog handler uses Resolved for the same "finished" idea. For events, Invalid becomes NoEvent, BeforeStarted becomes Teasing, Started becomes Running, BeforeEnd becomes JoinedRunning and Ended becomes JoinedFinished. AssetCompletionState.Invalid becomes NotStarted. I could add casts or an adapter that maps old values to new ones, but that would only hide the rename. Using the real members directly keeps every switch checkable by the compiler.

The event grouping has to stay intact. Running and JoinedRunning share the timer, the "State_Running" trigger and the EventDetails popup, just as Started and BeforeEnd did. Neither switch has a default branch, so any state with no case does nothing in the button switch and falls past the popup switch. If the new EventState has members that have no counterpart here, a finished event the player never joined for example, those will quietly get no animation trigger and no popup. I still need to look at the full enum to decide whether that is acceptable. The other file's SPAWN-to-Running change suggests the enum was reshaped and not only relabelled.

The asset-loading guard depends on the mapping being exact. The state is set to Loading before the async call. On completion it is set to Completed if the provider for the event's AssetBaseId exists, and otherwise back to the "not loaded" value, so a later refresh can retry. Both places have to use NotStarted, or a failed load would either never retry or keep reloading.

Several comments in this file still use the old names: "Rewarded_2", "Claimable", "Invalid" and "Started". I am keeping this change focused on the code. Those comments will read as stale afterwards and should be reworded when convenient. Other callers of these enums outside this file probably need the same treatment, and the compiler will point them out.

A test should pin down four things. Daily-quest progress is summed for every status except Claimed. An achievement is queued only while Resolved. The event button is hidden for NoEvent, shows the timer only for Running and JoinedRunning, and fires the preview, running or finished trigger for Teasing, running states and JoinedFinished. The asset load starts only from NotStarted and falls back to NotStarted when the provider is missing. The popup routing should also be checked for each state, including the error log for NoEvent.